Several launcher main-window behaviours are wrong. The language picked in the window never reaches the game, so PLAY does not apply that language pack. Once a pack is applied to live, BrarariaTest setup, rebuild and PLAY refuse the live client as modified. Starting a second live game sets up a second game relay and server list beside the first, and the first game to exit tears them down. Other problems: the test relay keeps an earlier session, heartbeat errors other than a rejection go unreported, and the diagnostics export misreports the last failure and whether the manifest was verified.

Today the language ComboBox only updates UiText and the launcher preferences. The game keeps its own stored language, and the pack step at PLAY reads that, so the player's choice never reaches the game. I'll save the chosen code through GameLanguageStore.ForGame for the game directory in the same handler, so the next live PLAY applies it. That creates a second problem. BrarariaTest seeds itself by copying the live client's listed files, and a live client with a pack applied fails that copy as dirty. So before test setup, rebuild and every test PLAY, I restore English in live when a pack is applied. The next live PLAY reapplies the pack. A small helper around LanguagePackService that checks HasAppliedPackAsync and then calls RestoreEnglishAsync keeps those three call sites alike. The test that pairs with this should save "ko" and apply it. It should then expect TEST-CLIENT-LIVE-DIRTY from EnsureCopiedAsync, restore English, and check that the copy then reaches Seeding.

StartLiveGameAsync currently builds a fresh LocalGameRelay and GameServerListLease for every launch with a session. A continuation on the thread pool disposes them when that game's process exits. With two live clients running, each launch activates the server list again. When the first game exits it releases its lease and relay while the other game may still depend on the shared server list. I'll keep one relay and one lease on the window with a count of live games. The first launch creates them and each exit decrements the count; only the last exit disposes. The exit continuation dispatches to the UI thread so the counter and fields are only touched there. The count goes up before the try block, and the catch path releases through the same method. A failed launch therefore neither leaks the count nor disposes a relay another game is using.

The test relay has its own faults. Because of `??=`, a second BrarariaTest start reuses a relay registered with an earlier test session. So I'll close it and register anew with the current session each time. I'll also subscribe its ConnectionFailed so a lost relay is reported. Closing is shared by sign-out, window close and this path. In the realm switch to live I clear the field before awaiting the detach, so a failed detach does not leave a stale reference. StartTestGameAsync should also refuse up front with NotPrepared when the root has no marker, instead of failing somewhere deeper.

The lost-relay message is an IOException today. The diagnostics classify it generically. I'll raise the InvalidOperationException that SupportDiagnostics maps to GAME-RELAY under Launch and assert that mapping in a test.

HeartbeatAsync only catches the rejection case, so any other error escapes from the timer's handler. Such errors should be shown under Account while the player stays signed in. Signing out on a transient network fault would be wrong.

For diagnostics, RunAsync sets _activity at the start of every action and clears _lastCode on success. The export therefore pairs the latest activity with possibly no code, not with the failure that prompted the export. I'll record activity and code together in ShowFailure and stop clearing them. "Manifest verified" is currently inferred by reference inequality with UpdateTrust.Baseline, an indirect proxy. An explicit flag, set after FetchChainAsync succeeds in RefreshManifestAsync, states what was actually checked.